The custom control hangs forever if the background load delegate throws, because the UI keeps pumping messages and waiting for a result that never comes. Pressing Enter also crashes when the control sits on a form that isn't a BaseDialog. Both should fail gracefully. The load error should reach the caller.

Right now the reload path starts a thread that assigns Result from Last.Invoke(). The UI thread sleeps 10 ms and calls Application.DoEvents() until Result is non-null. If Last throws, Result stays null and the loop spins indefinitely, and the exception is lost on the worker thread. Polling a nullable int is also a fragile completion signal. I'll have the worker catch any exception into a local, and signal a ManualResetEvent in a finally. The UI loop then waits on that event with a 10 ms timeout instead of sleeping, so DoEvents still runs. Afterwards I close the event. If an error was captured, I reset IsReload to false so the control isn't stuck in reload mode, then rethrow. Rethrowing with throw error loses the worker's original stack trace, which is probably acceptable here. A test should make Last throw and check that the call returns promptly with that exception and that IsReload is false.

Separately, the Return key handler calls _parent.SelectNextControl, but _parent is null outside a BaseDialog. A null-conditional call makes Enter a no-op in that case instead of throwing.